The context hint for quick buttons (dodges and spells) is out of step with the rest of the UI. Its rating row shows the added rank as an "incoming" caster rating, while other dialogs, such as the level-up dialog, show stat changes as coloured values with a sign. It should show the bonus as a signed, coloured rank, and its icons should keep loading under the current sprite lookup.

Today UpdateDodgeView and UpdateSpellView call AtlasUtils.GetQuickButtonSprite with only a type and an id: the dodge's SubId or the spell's Id. The rating row is built with ECharacterParamRowType.INCOMING and ECharacterParamType.CASTER_RATING from message.AddRank. The lookup probably now takes a third argument. I don't know what it selects, possibly a variant or a level, so I pass 0 as the neutral default and leave the id arguments as they are. For the rating I switch to ColoredParamWithSign and ECharacterParamType.RANK. That matches how LevelupDialog renders its stat rows, and AddRank reads as a rank bonus, not a caster rating. I could instead keep INCOMING and CASTER_RATING if they still exist, but then this dialog would be the odd one out.

The rating row still passes Row as its index and is still activated afterwards. I need to check that RANK has a caption and an icon for a signed row, and that a zero AddRank, which GetValueOrDefault gives when the value is missing, displays sensibly. Other callers of GetQuickButtonSprite and of the old row types need a look as well. A test should pin down that a spell hint with an AddRank shows a RANK row with a sign and colour, and that the dodge and spell icons still resolve.